Every table-access class in DalmeRex carries its own private copy of the same parameterised-command helper. The measurement, formular, system and report classes each hold one, and possibly others do too. Each copy opens a command on the shared connection and binds positional values as @p0, @p1 and so on. Duplicated code like this drifts, and any change to how commands are built has to be made in several places. I want command creation done in one place on the database object, with every table class going through it. Queries and their results must not change.

Right now the measurement class has a private CreateCommand(string sql, params object[] values). It asks m_database.Connection for a new command, sets CommandText, and for each value adds a DbParameter named "@p" plus its index. GetMeasurementDetails, GetNextMeasurementID, Insert (both the duplicate-count check and the generated insert), GetFormularID and GetApplicationData all use it. The formular, system and report classes have the same method, copied word for word. The copies behave the same today. The problem is that they are copies: any change to parameter naming, typing or command setup has to be repeated in each class, and one will be missed sooner or later.

All of these classes already hold m_database and call helpers on it, such as MakeInsert, FillFromDataReader and OnLogMessage. So the database object is the natural home for CreateCommand. I plan a public or internal method there with the same signature and body. Each private copy goes away, and each call site changes to m_database.CreateCommand(...). I could have kept a shared base class for the table classes, but that adds an inheritance relationship just for one helper. The database object already owns the connection, so the factory belongs with it. The signature stays the same, so the SQL strings with @p0, @p1, @p2 placeholders and the argument order remain exactly as they are. That includes the system Update path, which builds its own @pN names from values.Count.

There are some edge cases to keep. Calls with no values, like GetNextMeasurementID or the schema probe "SELECT * FROM System WHERE 0 = 1", must still produce a command with no parameters. Null values, for example from fields.GetField when a field is missing, should still be bound the way they are now. I must not add DBNull conversion or any other behaviour as part of a pure move. The formular save runs inside a transaction begun on m_database.Connection, and its commands never set Transaction explicitly. The shared method has to keep using that same connection so that this behaviour doesn't change. Whether the command should be enlisted in the transaction is a separate question, and I'll leave it alone here.

Beyond the four classes, I still need to search for any other class with its own copy and switch it over too, probably a customer or user table class if one exists. I also need to check that the new method's access level lets every caller reach it. Once each class loses its copy, its `using System.Data.Common` may still be needed for DbCommand and DbDataReader, so I'll leave the imports alone.

A test should pin down that m_database.CreateCommand numbers its parameters from @p0 in argument order with the given values, and that it produces none when called with no values. Round-trip tests through the table classes belong there too. Inserting a measurement and then reading it back through GetMeasurementDetails and GetFormularID shows the behaviour didn't change, and a duplicate insert still returns RecordDuplicateFailed. Saving formular data and reading it back, and report InsertUpdate followed by AvailableTemplates, cover the other callers.